In the EtiquetaAbobora label screen, two names don't say what they hold. The field that keeps the calibre sigla's designer margin is called tcCalibre, so it doesn't say it is a margin or that it belongs to lblSiglaCalibre. The local that holds the configured printer method is called impressoraA, which reads like a printer instance and sits right next to the real `impressora` variable. I'd like both renamed to describe what they are, following the class's underscore-prefixed field convention, with no change in behaviour.

The constructor stores lblSiglaCalibre.Margin in tcCalibre, and the calibre handler uses it to put the sigla back after a long sigla has moved it to a fixed Thickness of Left 105, Top 115. The name reads as an abbreviation of "calibre" and misses the key point: it is the original margin of the sigla label. It also breaks the convention of the neighbouring fields (_produtor, _variedades, _variedade). I'll call it _margemSiglaCalibre, which says what it holds and whose it is, and matches those fields.

In the print routine, impressoraA holds Configuracoes.Default.ImpressoraMetodo, a string tested by the switch, where "PPLA" builds an ImpressoraPpla on the configured port. Because the name looks like a printer object while `impressora` is the actual printer, the switch is easy to misread. `metodo` matches the setting it comes from. I'm not adding constants or changing the switch arms or the LPT fallback; that would be a behaviour change, and this is only about naming.

Both identifiers are private to this class (one field, one local), so the field's three uses and the local's two are every place that changes. I should still search the project for tcCalibre in case a partial class or the XAML code-behind refers to it. Behaviour stays the same, so no new test is needed. A quick manual check is enough: switch between a long and a short calibre sigla and confirm the margin returns to its designer value, then print once with the PPLA method.